In the settings view, the AI-enabled checkbox and the dark-mode checkbox are set to a toggle-switch appearance. They should go back to being plain checkboxes. That way they look like the other controls and render the same everywhere the app runs.

In the SettingsView designer code, aiEnabled and darkMode both set Appearance to Appearance.ToggleSwitch. This is not the only styling difference between them and a standard checkbox. Their other properties stay as they are. aiEnabled keeps AutoSize, its Left anchor, its two-column span in aiPanel and its Segoe UI Variable Text font. darkMode keeps AutoSize, Top docking and its padding. The simplest fix is to drop the Appearance assignment so each control falls back to the default checkbox look. I prefer that to setting some other appearance value explicitly, because the default is what the rest of the form probably uses.

Since this is designer code, I also need to check the other files changed with it. Any place that depends on the toggle-switch style should be adjusted, such as theming or custom paint code for these two controls. A quick visual check should confirm that both controls still render and that their Checked state still loads and saves as before.